Two problems in the notification code. If refreshing messages on the main thread throws, the waiting background work never resumes and hangs. Notification ids also grow by doubling, so they overflow fast and may later collide. Refresh failures should never block the waiter, and every notification should get its own id.

The code hands the message refresh to AppShell.Current.RunOnMainThread and then awaits refreshMessagesTaskCompletionSource.Task. The source only receives SetResult(true) after RefreshMessages finishes normally. If RefreshMessages throws, the result is never set and the outer await waits forever. Moving SetResult into a finally block releases the waiter on both success and failure. I am choosing SetResult over SetException because the caller only needs to know the refresh attempt has ended, and an exception from the main-thread lambda would probably not reach it in a useful way.

The id rule counter = counter + counter + 1 gives 0, 1, 3, 7, 15, which overflows the int after about 31 notifications. After that the values are no longer distinct. Adding one each time keeps ids unique far longer. I also need to update the comment. Tests should check that a throwing refresh still completes the task, and that successive notifications get consecutive ids.